Formulas that reference a column by its bracketed header title fail whenever the header text has any capital letters, because the title is never recognised and stays unreplaced. Date columns are also substituted using the culture's date text, which Jet can misread or reject outside a matching locale. A title should match whatever its case. A date value should reach the OLE DB SELECT in a form Jet reads the same way under any culture.

When the grid columns are scanned, TitleNameDict is filled with the header text exactly as shown. Later, TitleToField takes each bracketed title from the formula, lowercases it with ToLower, and calls ContainsKey. A header such as "Name" is stored as "Name" but looked up as "name", so it never matches and the bracketed token stays in the expression. I could stop lowercasing the lookup, but then users would have to type the exact case. I prefer to lowercase the key when it is added, so the lookup side stays as it is. The stored CodeTitleType still keeps the original HeaderText. One consequence is that two headers differing only in case now collide, and Dictionary.Add throws for them, as it already does for identical headers.

For "日期" columns the literal is currently "#" + ColText + "#", built from the value's text in the current culture. Jet reads such literals US-style, so day and month can swap or fail to parse. I want to format the cell's underlying Value as yyyy-MM-dd HH:mm:ss with InvariantCulture. The same year-first fix applies to the other Jet date literals in the history filter and the Dates insert. A null or DBNull cell would give an empty "##", and that probably still needs a look.

A test should check that a column titled with capitals resolves through a lowercase or mixed-case bracket. It should also check that a date value yields a year-first literal under a day-first culture.